When a voucher has no voucher series set, printing it to PDF fails with a null reference error instead of producing the document. The series title at the top of each page is built by upper-casing VoucherSeries, and that upper-casing throws when the value is null. The fallback to an empty string never takes effect. This happens in all three places the file draws that title. The voucher should still print, with a blank title where the series would go. Users should not lose the whole print because one optional field is empty.

Right now, each of the three voucher print paths draws the series title centred at x = 305, y = 800 in bold 14-point text. The value comes from vPrint.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? "". The intent is clearly to print nothing when there is no series. But the member access binds before the coalesce, so ToUpper is called on a null string first. That throws NullReferenceException, and the "" fallback on the right of ?? can never be reached. Because ToUpper never returns null, the ?? as written is dead code.

The smallest fix is to make the call null-conditional: VoucherSeries?.ToUpper() ?? "". When VoucherSeries is null, the whole expression becomes null and the coalesce supplies "". When it has a value, the output is exactly what it was before. I could instead check with string.IsNullOrEmpty, or normalise the series when the model is loaded. Fixing it at load time would spread into other code and might change other behaviour that depends on VoucherSeries being null. The inline null-conditional keeps the existing pattern and fixes only the crash. I also want to correct the comment above the first title call. It currently describes the bug, and it should say that a null series prints as an empty string.

There are three copies of the same DrawText line in this file, at different indentation levels, so probably three print variants or loop branches. All three need the same change, or a voucher without a series will still crash in whichever path is missed. The same expression also calls FirstOrDefault() with no null check. If the voucher list were empty, that would throw too. I am leaving that alone here, since an empty voucher list is a different failure that needs its own look. Other fields such as BranchGSTIN are string-concatenated, so a null there already prints as empty and does not throw.

A test should render each of the three paths with a voucher whose VoucherSeries is null. It should confirm the PDF is produced without an exception and the title position holds an empty string. A second case should use a lowercase series and confirm it still comes out upper-cased, so normal output is unchanged. An empty-string series should also print blank.